The code that builds the pickup droplet from the highest-tier option is noisier than it needs to be. It has a single-use temporary and an explicit nullable wrapper. Please tidy it for readability while keeping the dropped pickup, its tier and the option cap exactly as they are today.

Right now the loop finds `maximumTier` among the options. Then I look up a `PickupIndex` with `PickupCatalog.FindPickupIndex`, keep it in a local that is read only once, and build a `UniquePickup` from it. The create info then sets `maxOptionCount` through `new int?(Mathf.Min(options.Length, self.maxOptions))`. Neither form is needed. The index can go straight into the `UniquePickup` constructor. Because `maxOptionCount` is an `int?`, C# converts the `int` from `Mathf.Min` to it on its own, so the explicit wrapper adds nothing.

I'm keeping the `pickup` local and not inlining it, because `ignoreArtifactBasedPickupReplacements` still has to be set on it before the droplet is created. Nothing should behave differently. The tier lookup, the `NoTier` starting marker and the cap of the smaller of `options.Length` and `self.maxOptions` all stay the same. A check should pin that down: the spawned droplet still carries the highest-tier pickup, and it offers no more than that minimum number of choices.